Resetting or clearing this filter tab throws a null reference error when the tab has no day dropdown assigned, e.g. in a variant set up without it. Reset and clear should work whether or not the dropdown exists, with everything else reset as usual.

Both reset paths in this filter tab clear the three select toggles, recolor them through their ColorToggle, and then set dayDropdown.value to 0. The first path also resets isRange and ends with UpdateElements; ResetOptions ends with base.ResetOptions. The dropdown is written to unconditionally. When a prefab or scene instance has no dayDropdown wired up, that write throws, and whatever follows it never runs: UpdateElements in one path, base.ResetOptions in the other. So the filter is left half-reset.

The smallest fix is to guard each dropdown reset with a null check and leave the rest of both methods alone. Unity's overloaded null comparison also covers a destroyed reference. I could instead require the field to be assigned, but that would break tabs that legitimately lack the control. Other uses of dayDropdown in this class probably need the same check, so I should look for them. A test should reset a tab with dayDropdown unset and confirm there is no exception, the toggles turn off, and the base reset still runs.